Several game scripts use loop variables and locals with meaningless or misleading names, such as `s` for an AI car and `number` for a camera zoom distance. This makes the code hard to read and maintain. They should get names that say what they hold, with behaviour unchanged.

In GameManager, `ActiveAICars` loops over `aiCarsHolder` with a variable called `s` and calls `SetActive(v)` on each entry. The zoom handler bumps `zoomCounter`, computes `10f * zoomCounter` into a local called `number`, and assigns it to `viewDistance` and to the orbit's `distance`, `maxDistance` and `minDistance`. Neither name tells a reader that these are AI cars or a camera distance. I rename them `aiCar` and `distance`. That is purely local, so the counter logic, the wrap check on `zoomCounter > 2` and the existing comment stay as they are.

The same cleanup belongs in the sibling scripts. In SelectCar, `_Control` becomes `firstStart` and the `car` loop variable replaces `i`. In Modify, the `part` parameter replaces `name` and the unused `ae` dictionary goes. In ModifyScript, `oldscore` becomes `index` and the inner `wheel` local becomes `newWheel`. There is no behavioural change, so a test only needs to confirm the project compiles and that zoom still steps 10, 20, 30 before wrapping back.